The test HTTP file server helper keeps a running record of every path it is asked for, but nothing reads it any longer. Drop that unused record so the helper only serves registered files, stays small, and is easier to follow.

The helper in SolbeLor.Tests listens with _listener, reads context.Request.Url.AbsolutePath, and answers from the Files dictionary when the path is registered. It also pushes each path into a public Requests ConcurrentQueue. That queue only fills up: the helper itself never reads it. I believe the tests that once checked which paths were requested have been changed, so the queue is probably dead weight. It costs little, but it implies an assertion surface that no test uses.

I am removing the Requests property and the Enqueue call, and leaving the serving logic alone. Before I do, I still need to search the test project for any remaining uses of Requests, or the build will break. Nothing here needs a new test. The existing tests that fetch files through Add and Url should pass as they do now, and that confirms serving behaviour is unchanged.